Several boolean checks compare a flag against a throwaway local set to true, e.g. `btnPressed == first` or `PCMODE == first`, and the health check is written as a negated comparison. This obscures intent. I want these conditions to read directly, with behaviour left unchanged.

In `buttonPress` and `Update` of gun2, each method declares a local `first = true` and then compares a bool against it: `btnPressed == first` and the `PCMODE` field of the `gameSettings` component `== first`. Comparing a bool to true is the same as testing the bool itself. The temporary adds nothing, and the name `first` suggests a meaning it doesn't have. The fix is to test `btnPressed` and `PCMODE` directly. I'm not inverting or restructuring the branches, because the bodies are correct and only the conditions are noisy.

The same cleanup belongs in the stats class. There, `devTest == devTrue` becomes `devTest`, and `!(curHealth > 0)` becomes `curHealth <= 0`. That second rewrite keeps the existing comment's "zero or less" meaning. For plain numbers the two forms are equivalent, and if curHealth is a float I should confirm NaN can't occur there, since the two forms would differ for it. Nothing here needs a new test. A quick check in play mode should confirm that the fire button toggles, the number keys switch slots in PC mode, and death at zero health reloads scene 0.